Leaving the start page must never crash the wizard when the SQL Server services cannot be set up for control, for example on machines without them. Any such failure should be ignored like other start failures, leaving the next page's connection test to report it.

In the "tpStart" branch, scSQLServer and scSQLServiceManager get their default-instance names, MSSQLSERVER and SQLSERVERAGENT, just before the try block that swallows start failures. Anything those assignments throw escapes that handler, against the comment saying failures are ignored and reported by the connection test. The same names are also set in InitializeComponent, so the form touches the service controllers when it is built, long before the user asks to start anything.

I move both assignments inside the existing try, so every service-related step shares one failure path. I drop the InitializeComponent assignments instead of keeping both: the page handler already sets the names right before use, and keeping the designer copies would still run service setup at construction. I should check that nothing else reads ServiceName before "tpStart" runs. A test should confirm that advancing from the start page without the services installed reaches tpKind with no exception.